The edit-character task does not compile. It sends its character-layer message using a task type name, CommonUITask, that the task type enum does not define, so the change-character request never reaches the common UI. It should go to the common UI task's real task type, so the editing screen shows the right character layer.

During LoadTaskData, right after the base loading, this task sends MessageID_ChangeCharacter with eCHARACTER_LAYER.EDIT to TaskType.CommonUITask. The CommonUITask constructor passes TaskType.CommonUI to its base, so that is the id it registers under. TaskType.CommonUITask is probably not a valid enum member, and the call fails to build. The equipment task's calls for ChangeCharacter, ShowCharacter, ClearCache_EquipmentList and OpenEditPanel have the same problem and need the same fix. The message ids and the layer enum are also being declared on CommonUITask.

I could add a CommonUITask alias to the enum. But that would create a second name for one task and hide which id the task really registers, so I am fixing the target to TaskType.CommonUI instead. The message id and payload stay unchanged. A test should check that this send reaches the common UI task with the EDIT layer.

CommonUITask's comment says it has no handler for these ids yet. So even once the send is routed correctly, the character display probably still needs a handler there, and that needs a look. The comment here says OnInitialize, OnRelease and OnClickBackButton assume LoadTaskData has already run, so the load path must not throw.